The Heston and double-Heston pricing tests run a full daily grid over a one-year maturity, so each call simulates 20,000 paths across 365 time steps. Those endpoint tests are slower than they need to be. I want them to run noticeably faster while still pricing the same one-year option, so the existing Black-Scholes reference values and tolerances stay valid. This covers single Heston pricing, double Heston pricing, the double-Heston wrapper and the back-solve. Path counts must not drop, because that would make the Monte Carlo checks noisier and flakier.

Each of these tests posts a request with an InitExpression of "double dayBasis = 365; double K = 100;" and a TotalTenor of 365, or hardTenor of 365 for the back-solve, plus Simulations or numsim of 20000. The maturity the pricer sees is probably tenor divided by dayBasis, which is one year. The number of time steps per path is probably driven by the tenor in days. So every test does 20,000 paths times 365 steps. The Heston parameter rows are set with very small vol-of-vol, so the model collapses close to Black-Scholes. The back-solve checks against a Black-Scholes figure of 8.0214 at K=105.

What I actually need to keep fixed is the year fraction, not the day count. If I scale TotalTenor and dayBasis together, the maturity stays at one year and the expected prices don't move. Only the grid gets coarser. Dividing both by five gives 73 and 73. The ratio is still exactly one, and each step becomes 1/73 of a year. That should cut the per-path work to roughly a fifth without touching anything the assertions compare against.

The code offers two other levers, and I'm rejecting both. Lowering Simulations would make things faster too, but Monte Carlo error grows as paths shrink. These tests assert a price near a closed-form value, so fewer paths means more flakiness. Shortening TotalTenor alone, leaving dayBasis at 365, would change the maturity to a fifth of a year. That would invalidate 8.0214 and any other reference values in the file. Changing both together is the only option that keeps the numbers intact.

The edge case is discretization bias. A coarser step increases the error of an Euler-style scheme, especially for the variance process. With the near-deterministic variance these rows configure (0.04 level, 0.0001 vol-of-vol), that bias should stay small. The payoff also only looks at the terminal value, so 73 steps should be enough. StartDay stays at 1, which is still well inside the shorter grid. In the double-Heston wrapper test, one of the two factors carries the variance and the other is near zero. The same reasoning holds there.

Consistency matters in every call. The InitExpression string and the tenor field have to change together in the Heston test, the double-Heston test and the wrapper. For the back-solve, the initExpression element and hardTenor change together. If any one of them is missed, the maturity in that test silently becomes something other than a year. The comment tying 8.0214 to the Black-Scholes call at K=105 still holds, because the year fraction is unchanged. Other tests in this file that use a 365 basis probably need a look. The same should be checked for any shared fixtures. Only those whose expectations depend purely on year fraction can be scaled the same way.

After the change, the tests should still pin down the same things. Status must be 200. HestonPrice and DoubleHestonPrice, split on '~', must land within the existing tolerance of the reference prices. The back-solve must recover a strike close to the 105 implied by the 8.0214 target premium. If any of these drift outside tolerance, that points to discretization bias from the coarser grid rather than a pricing bug. The fix then would be a slightly finer basis that still keeps tenor equal to dayBasis.